Two problems in the data class. Saved photos are forced to a fixed 240×320 size, which distorts any image with other dimensions. The banned-items list also keeps stale entries when a reload finds no banned items. Photos should be stored at their own size, and the list should come back empty when nothing is banned.

When a photo is present, the save path builds a new Bitmap from imgPhoto with a hard-coded Size(240, 320), and that resized copy goes through CImageUtils.ImageToByteArray into the @Photo parameter. Any photo whose proportions differ gets stretched, and larger images lose detail. The simplest fix is to clone at the source size with new Bitmap(imgPhoto). I could instead keep a target size and scale proportionally. But nothing in the code says why 240×320 was needed, so keeping the real dimensions is the less surprising choice. Any display code that assumed 240×320 probably needs a look.

In the banned-items loader, _colBannedItems.Clear() sits inside the reader.HasRows branch. An empty result therefore leaves the previous contents in place. I'll move the clear ahead of the check. A test should load banned items, remove them all, reload, and expect an empty collection. Another should save a non-240×320 photo and check its dimensions survive the round trip.